Tidy up the microservice client service. Two lookup methods, the ones fetching properties and addresses by service id, store the awaited POST result in a throwaway local just to return it. A comment about the named HttpClient is also worded awkwardly. Behaviour must not change. Cleaner code is easier to read and review.

The methods that call /api/microservice/properties/getbyserviceid and /api/microservice/addresses/getbyserviceid build a parameters dictionary with the serviceid. They await PostAsync with the matching IEnumerable type, assign the result to a local named result, and then return it on a separate line. That local adds nothing. Returning the awaited call directly does the same work, with the same generic type, endpoint, parameters and cancellation token. I keep the await rather than returning the task without it. That keeps exception propagation and the async state machine identical, and leaves the signatures alone.

The Chinese comment above CreateClient("microservice") currently says to use the "correct" named client. That suggests some history the code doesn't need to carry, so I shorten it to say only that the named "microservice" client is used. Nothing else in the file needs to change. No new test is required since behaviour is unchanged. Existing tests of these two lookups should still pass as they are.